When the assistant transport sends a message that expects a synchronous reply, a reply that comes back very quickly can get lost. The write is started without being awaited, so the reply may arrive before the caller has begun waiting for it. In that case it finds nobody waiting and is dropped, and the caller then hangs until its cancellation token fires. Fast replies should always reach the waiting caller, however soon they arrive after the message is written.

Today WriteMessageAsync starts base.WriteMessageAsync without awaiting it and then calls MessageContext.WaitForReply(messageId, token). That method creates the MessageContext and puts it in _PendingMessages under the id. All of this happens only after the write has been kicked off. If the other side answers before that entry exists, the reply has no entry to land in and is discarded. The only way out of the wait is then cancellation. The cause is purely ordering: the pending entry is created too late.

My fix is to split registration from waiting. A new static Register(messageId) creates the context, stores it in _PendingMessages and returns it. WriteMessageAsync calls it before starting the write, but only when messageId is not null or empty. WaitForReply then takes the already-registered context instead of the id and still disposes it when the wait ends. I could have awaited the base write before waiting, but that doesn't close the race, because the reply can arrive before the write task completes. Registering first is the direct fix.

Some existing caveats carry over unchanged. The indexer still overwrites, so a second wait on the same id strands the first. A cancelled wait still leaves a disposed context in the dictionary, which SetReply could later hit. I'm only moving the overwrite note next to the new registration code. Any other callers of the old WaitForReply(string, …) signature probably need updating, so I should check. A test should reply synchronously inside the write path and assert that the caller gets the reply without needing cancellation.